Saving and loading a document's drawing scale fails to compile or maps the wrong type. The serialization mapping refers to a bare `Scale` whose members are no longer Numenator/Denominator. The document scale, which now exposes drawn and real values, needs to round-trip through `ScaleData` so that stored drawings keep their scale.

The mapping profile maps a bare `Scale` to `ScaleData` by reading `Numenator` and `Denominator`, and maps back with only `IgnoreAllNullStructure`. The document scale type in `GraphicalObjects.Implementation.Document` now presents the ratio as `Drawn` and `Real`. The bare name is probably ambiguous or points at the wrong type, so I fully qualify it. On the outgoing side, `Numenator` comes from `Units.PointsData(Drawn)` and `Denominator` from `Units.PointsData(Real)`. The existing comment about proportional conversion still holds, because both sides pass through the same function.

On the return side the document scale probably has no parameterless constructor, or its properties are read-only. Relying on AutoMapper's member assignment would fail or leave a default value. So I build it with `ConstructUsing`, passing `data.Numenator` and `data.Denominator` in that order. I keep `IgnoreAllNullStructure` as it was.

One open question is whether the data values need converting back from PointsData units before construction. The old reverse map did no conversion either, so I leave that alone. I will check the mapping configuration against the constructor's parameter order.

A test should round-trip a non-trivial scale, such as 1:50. It should assert that the drawn and real values come back in the right slots and that the ratio is kept.